The download component refers to the logic element types by its own set of names: ExternalIn, ExternalOut, OrGate, OnPulser, the DelayedSwitch variants, ValueComperator and VersionInfo. Other parts of the application refer to the same types by different names. The element type enumeration now uses one naming scheme for every consumer, and this component should use it too, so the whole solution builds against a single definition. The download behaviour must not change. Element counting, parameter table building, link typing and object-number lookup must treat each element type exactly as they do today.

The element-type decisions in this class start from TemplateDefinitions.GetElementTypeFromTemplateId and compare the result with members of TemplateDefinitions.ElementTypes. The link helpers use ExternalOut and ExternalIn to decide whether an out point feeds an external output, and whether an in point is fed by an external input. Those checks then select the Object link type and read the unique object number parameter. The counting switch and the parameter-table switch sort elements into gates, logical elements, external in/out, timers and value comparators. Version information is skipped, and any other type aborts the load.

The problem is naming, not logic. The application controller code spells these types differently again: Gate, Gatter, In and Out in one place, and LogicElement, RelayTimer and CounterCompare in another. The enumeration is being unified under ElementType-prefixed members, so the names this file uses no longer exist. I want a pure rename with no change in semantics.

The mapping needs care, because a wrong pairing silently moves elements between tables. ExternalIn becomes ElementTypeInput and ExternalOut becomes ElementTypeOutput. OrGate becomes ElementTypeGatter; it is still counted as a logical element, and its in-points still add to the shared input sum. The two gate-like members become ElementTypeGate and ElementTypeBidirectionalGate. The two delayed-switch members that are counted as timers become ElementTypeTimer and ElementTypeStaircaseLight. ValueComperator becomes ElementTypeValueComparer, and VersionInfo becomes ElementTypeWorksheet.

I check the grouping against the limit code in the controller. There, Gate and BidirectionalGate both map to MaximumGates, and Timer and StaircaseLight both map to MaximumTimers. That matches the grouping I keep here. Inside each case group the order does not matter, because both labels fall through to the same branch.

The worksheet case stays an explicit empty case. Dropping it would send worksheet elements to the default branch and abort any load that contains one, so it has to stay. Input and output still share the _externalInOut table and its key space. The SortedList.Add calls still throw on duplicate ElementIndex values, so duplicate element numbers still abort building the tables; nothing here changes that.

In CreateCommonParameterImage the local is declared as ILayout. I change it to var, probably because the type of LayoutToDeviceBroker has moved or been renamed alongside the enum. Its actual type still needs a look before I rely on that. Beyond this file, the diagnostics code that reads logical element images now uses a separate GatterTypes enumeration. Any other consumer of the old names will fail to compile, so the build finds the remaining spots for me.

A test should pin down several behaviours. A layout with one element of each type should produce the same gate, logical-element, input-sum, external in/out, timer and comparator counts as before. The parameter tables should end up in the same buckets, and a worksheet element should load without aborting. GetLinkTypeForOutPoint should return Object for an out point on an input element and for one linked to an output element. The object-number paths should still read CommunicationObjectUniqueNumberParameterName from the input or output element.